The socket receiver reads the five length-prefix integers of each incoming frame with single stream reads. When the network delivers a length in pieces, the receiver gets only part of an integer and decodes a wrong value. That corrupts or drops the message. Each length field should be read completely before it is decoded. If it cannot be read completely, the frame should be abandoned rather than misparsed.

Right now the receive method allocates a buffer of IntByteLength bytes for each of the total length, address length, worker type length, message context length and message length. It calls stream.Read once per buffer and passes the result straight to BitConverter.ToInt32. Only the first read's count is checked, and only for zero, which triggers handleEmptyData and a null return. A network stream can legally return fewer bytes than asked for. A short read leaves zeros in the tail of the buffer, gives a bogus length, and desynchronises everything after it in the stream. I'll route every length read through the ReadData helper, which loops until the requested count arrives or the stream ends. It probably needs a look to confirm it returns the count actually read and hands back the buffer through an out parameter.

I want to keep the zero-byte check on the first read so a peer close is still handled by handleEmptyData. Any other count that isn't IntByteLength, on the first field or on any of the later four, returns null instead of decoding garbage. I'm using the shared helper rather than writing a loop inline five times. The existing validation of negative and inconsistent lengths after these reads stays as it is. A test should feed the lengths one byte at a time and check that the frame decodes correctly. It should also cut the stream off mid-length and check for a null result, and close the stream cleanly at the start and check that handleEmptyData fires.